The repository classes in the data access layer, for tasks, task types and the IP blacklist, pad nearly every query method the same way. They await a LINQ query, store it in a temporary `result` variable, leave a blank line, then return that variable. The ceremony adds noise and makes short methods look longer than they are. Clean these methods up so each one simply returns its awaited query. Behaviour, signatures and documentation comments must stay exactly as they are.

In the task repository, GetCount, GetTask, GetTasks, GetEnabledTasks and CreateTask each build a query against `_database.GetTable<LorraVikDto>()`, await it into a local `result` and return that local. The update method ends the same way, awaiting GetTask(id) into `result` after its row-count check. The local is never inspected, logged or changed before the return, so it carries no meaning. Returning the awaited expression directly gives an identical value and identical exceptions.

I'm keeping the `await` rather than dropping `async` and returning the Task straight through. Eliding the state machine would be a bigger change. It alters how exceptions surface, and these methods use query extension calls such as SingleOrDefaultAsync and ToListAsync whose synchronous throws would then escape differently. The update method also awaits earlier work before its final call, so it has to stay async regardless. A plain `return await` keeps the semantics as they are and only removes the temporary. The query chains stay exactly as written: the `!record.IsDeleted` filters, the Skip(offset)/Take(limit) paging, the IsEnabled condition and InsertWithOutputAsync. The exception about more than one row being affected stays too.

The same pattern sits in the task type repository and the blacklisted IP repository, so I'm applying the identical treatment there for consistency. That covers GetCount, GetTaskType, GetTaskTypes and CreateTaskType in the first, and the count, banned, add, paged, lookup-by-address, lookup-by-id and get-all methods in the second. No new tests are strictly required because nothing observable changes. Existing repository tests should still pass as they are. Worth confirming: counts exclude deleted tasks, paging respects limit and offset, and a missing id still yields null from SingleOrDefaultAsync.